The interview test only sees the "Entrevistas/es_ES/family_ES.html (200)" load line if it adds a short 0.04-second wait after clicking the interviewed entry. This ties the test to timing. Clicking the entry should report the page load as part of that same step.

Today, clicking the interviewed entry under InterviewCanvas/contentPanelInterviewed starts loading the family interview page. The test then adds "wait 0.04" to the same Do call before it checks for the "(200)" line. That tells me the request result arrives a little after the click, probably because the harness finishes simulated web requests across later frames instead of inside the click step. A larger wait would only hide the dependence. So I want the click command itself to bring the load to completion, most likely through changes in the test harness that still need a look, and then drop the wait here.

The rest of this test stays as it is. It still checks that tName reads "MA", and the close sequence keeps its own "wait 0.02". The assertion should pin down that the output of the single click contains the family_ES.html (200) line, with no extra wait. Other tests probably need their timing adjusted too if the harness changes how pending work is flushed.